In the profiles list, clicking a row's Details or Delete button does not act on that row. It acts on whichever profile is currently selected in the list, and it does nothing if no row is selected. Users can open or delete the wrong profile this way. Both buttons should always act on the profile in the row where the button was clicked, whatever the selection.

Right now both click handlers read lstvwProfiles.SelectedItem. Details casts it to ConfigProfileBase and passes it to a new ProfileDetails window, which it opens with ShowDialog. Delete casts it, asks for confirmation, and deletes it. The buttons live inside each ListView row, but clicking one probably does not change the ListView selection. So the handlers run against a stale selection, or against null, in which case the guard makes them do nothing. The existing comment even records this as the intended behaviour, and that is the problem. Each button's DataContext is already the profile bound to its row. Casting sender to FrameworkElement and reading DataContext as ConfigProfileBase gives the correct target directly. The other fix the code suggests, forcing the row to become selected on click before reading SelectedItem, is indirect and depends on event order.

I keep a null check for the case where DataContext is missing or is not a profile. Everything after the lookup stays as it is: the ProfileDetails constructor arguments, the confirmation with No as the default, and the deletion itself. The comment needs rewriting so it describes row-based behaviour. A test should select profile A, click Delete on row B, and confirm B is deleted and A remains. It should also confirm that Details works when nothing is selected.